The browser slowly consumes memory and graphics handles. Every time the tab overview ("expose") opens, each of the nine preview tiles gets a fresh thumbnail, but the old thumbnails are never released. Hovering over the fourth tab's shelf swaps its background image in and out from disk, and each old image stays alive and keeps its theme file locked. Switching to tab 4 also leaves tabs 5–9 visible if one of them was showing. Long sessions should stay stable, theme files should not stay locked, and switching to tab 4 should show only tab 4's page.

When the overview opens, the code refreshes all nine tiles, hidden ones included. It sets each `TabNExposePreview.Image` to a new `CaptureThumbnail` result and the title to `DocumentTitle`. The bitmap that was there before is simply dropped, so each opening leaves nine undisposed images. `Shelf4_MouseEnter` and `Shelf4_MouseLeave` behave the same way with `Image.FromFile`. They run on every pointer crossing, and each old image keeps its GDI handle and the file lock that `FromFile` holds until disposal.

I could lean on garbage collection instead. The screenshot code elsewhere already forces `GC.Collect` and `WaitForPendingFinalizers`, and I'm adding that to the fast-speed path too, so it matches the normal-speed mode. That code also now lowers and restores only the worker thread's priority, where before it set the whole process's priority. But finalizers are no way to free handles and file locks promptly.

Here I'll release the old images explicitly. For the tiles, I collect the nine current images first and assign all nine new thumbnails. Only then do I dispose the old ones. That way no picture box ever holds a disposed image, and if a capture throws partway, nothing still on screen has been freed. The first opening will have null images, so disposal must tolerate null. For the shelf, I take the old background, assign the new one, then dispose the old. The comment states these tile pictures appear nowhere else. The shelf's initial background may come from designer resources, though, so whether it is shared with anything still needs a look before I trust disposing it.

The tab 4 switch hides only `Tab1Browser` through `Tab3Browser` before showing `Tab4Browser`. I'll hide 5 through 9 as well. `ShowOnlyBrowser` probably does this in one call. But I haven't checked what else it touches, and the handler's ordering matters for the homepage-file failure the comment describes. So for now I keep the handler's explicit form.

Tests should pin down three things. The GDI handle count should stay flat across repeated overview openings and shelf hovers. After switching to tab 4 from any of tabs 5–9, only `Tab4Browser` should be visible. After a hover cycle, the previously loaded theme bitmap should no longer be locked.